In SBA_Polpo_OctopuzzleOne's AfterDialogActions, the quest manager sits in a one-letter variable, q, which makes the guard-and-assign logic harder to read at a glance. It needs a descriptive name so the intent is obvious to the next reader, with no change in behaviour.

AfterDialogActions takes GameController.Story.QuestMan into a local named q. It checks whether QuestId.AA1_SolveOctopuzzleOne is already assigned and assigns it with args.ssr only if not, so replaying the dialog does not assign the quest twice. Then it calls StartMinigame. The logic is fine, but q says nothing about what it holds. I'm renaming it to questMan to match the property it comes from. Inlining GameController.Story.QuestMan at both call sites would also work, but it repeats a long chain, so one descriptive local reads better.

This is a pure rename inside the method. The guard condition, the arguments to AssignQuest, the null third argument, the comment and the StartMinigame call all stay the same. Nothing else references the local, so no other code needs touching. Any existing test of single assignment on replay should still pass unchanged.